Right-click links on a subscription notification open the wrong kind of menu entry. The destination employee and group links and the source location link are filed under the Sources menu group. They should behave like the other places in the app that offer a plain "go to this object" link, so the menu is grouped and handled the same way everywhere.

When OriginalNotification has a DestEmployeeId, the hot-link options for a notification add an employee link. When it has a DestGroupId, they add a group link. A location link for SourceLocationId always comes last. All three use HotLinkMenuGroupTypes.Sources. Elsewhere the menu-group values are being brought down to one consistent set. Reports, parent/child tools and scheduled reports all now file their plain navigation links under JumpLink, and the mass-edit factory treats JumpLink as an unsupported edit type. Sources looks like one of the ad-hoc group names that no longer fits, so these three links belong under JumpLink too. Mapping them to one of the action groups such as Scrap or DeliverTo would be wrong, because these are pure navigation links.

I keep the constructor arguments, the null checks and the order the same, so the location link stays last. Sources is probably still used in other files, and I need to check whether it can go away entirely and whether any permission filter in the shared code treats JumpLink differently from Sources.

A test should check that a notification with both destinations yields employee, group, then location, each under JumpLink. It should also check that a notification with neither destination yields only the location link.